Several test classes each declare their own copy of a story event that records when it starts, together with a matching log and helpers that wrap it in a sequence. These copies have drifted apart. StandoffTests' copy always finishes at once, CombatTests' copy only finishes when asked, and the two-step scene-manager setup is repeated as well. I want one shared way to build recording events, sequences and the story managers, used by every test class. Tests that use it should read the same everywhere, and a later fix should only need to be made once.

Right now StandoffTests has a private Mark event that logs its name and calls OnEventFinished straight away. It also has its own log list and a Sequence(string) helper that wraps one Mark in a new StorySequence. The helper is used for the correct bullet's sequence, onWrongSequence, preStandoffSequence and the wrong-bullet override. CombatTests has a near copy whose Mark finishes only when a flag is set. StoryEventTests has Marker and a params Sequence. It and CombatTests, plus CreditsAudioTests, each build the GameManager and SceneTransitionManager in their own way.

I'm moving all of this onto EngineTest. There will be one protected log, one Mark with a hold flag, Marker(name, hold), a static Sequence(params SSEvent[]) and BuildManagers. I'm making hold opt-in because most callers want the event to finish at once, so the default matches StandoffTests and StoryEventTests. CombatTests then writes hold: true for its won/lost sequences, where it used to rely on finish defaulting to false. Its intro flips from finish: true to just Marker("intro").

With the base class in place, StandoffTests loses its nested class, its log field and its helper, and wraps each name as Sequence(Marker(...)). The marks still finish at once by default, so the recorded names and their order stay as they were. The one thing to watch is the shared overlay. It becomes the tagged "Fade" prefab, so StoryEventTests' asserts that look it up by its old clone name must find it by tag instead. The existing standoff assertions on log order ("pre", "right", "wrong", "wrong 0") are what show that nothing changed in behaviour.